Converting an Agilent MassHunter file to Hive format currently produces nothing. The data file collects the sample, the spectrum sections and the chromatograms, but at the end the output step does nothing with them. No file or stream is ever written. The conversion options, progress callback and cancellation token of the converter are also ignored. The MassHunter export should write a real Hive file, to a path or to a stream, the same way the other converters do. The sample becomes the measurement, each section's spectra become one function, and the chromatograms are kept.

Right now `MhDataFile` only stores a destination path or stream. When the node finishes, `HiveOutput.Write(this, dest, destStream)` hands both to a method whose body is only a comment, and `Dispose` is empty. The two `Create` overloads receive the `IRawDataConverter` but drop it completely. So every MassHunter conversion finishes without error and writes nothing. Options, progress reporting and cancellation never reach any writer.

I will make the data file own an `HmdFileWriter` from the kernel and let the `Create` overloads build it. For a path I use `converter.ConversionOptions`, `converter.ProgressAction` and `converter.CancellationToken`, and the stream overload uses the same three arguments. The constructor then takes just the writer, and `Dispose` forwards to `writer.Dispose()`, so the file handle or stream gets released. I could instead keep passing path and stream down and open the writer inside `HiveOutput.Write`. But then nothing owns it for disposal, and the ChemStation job and the TIMS data set are moving to this same shape, with the job holding the writer and `Write(job, writer)`. Keeping the three converters alike makes them easier to maintain.

`HiveOutput.Write` then does the mapping. It builds one `HmdMeasurement` from the sample attributes. A value of type `AlroliaInstrumentManufacturers` sets `Manufacturer`, a `DateTime` sets `StartTime`, and everything else goes into `Properties` as an invariant-culture string, so numbers are not formatted by the machine's locale. If no sample was ever created, `Sample` is null, and I still begin and end an empty measurement rather than throw. For each `MhSection`, every spectrum becomes an `HmdSpectrum` whose `Function` is the section name. The analysis type is DAD when the section's detector type is DAD, and Qual otherwise. For each `MhChromatogram`, the analysis type is Analog for an analog detector, DAD for DAD, and Quan for everything else. `QuanType` is carried over, and the X/Y arrays are converted to float. After the data sets I call `EndMeasurement` and then `Complete`.

There are edge cases in the spectrum attributes. MS level is read under the `MSLevel` key and defaults to 1. Collision energy and precursor m/z (`MZOfInterest`) stay null when absent instead of becoming 0. A missing retention time becomes 0. Null X or Y arrays become empty arrays, so the kernel never sees null. `Kind == 1` marks a spectrum as centroid. I should check that this matches what the reader stores, and that the key names match what the reader writes into the attributes. The `System.Convert` calls on attribute values do not pass a culture. That works for boxed numbers but would depend on the locale if a reader ever stores strings, which still needs a look. The order of data sets is whatever `GetDataSets` yields. Writing spectra and chromatograms interleaved in data-set order within one loop is probably fine for the kernel, but I should confirm that.

Other code has to change along with this. The `System.Globalization` using is needed for the invariant culture. `MhSection` and `MhChromatogram` must expose the name, detector type, quan type and arrays that the mapping reads. Any caller that built `MhDataFile` through the old private constructor needs updating. Callers must also dispose the data file, because disposal now releases real resources.

A test should convert a small MassHunter sample to a memory stream and read the result back. It should check that there is one measurement with the manufacturer, start time and invariant-formatted properties. It should check one function per section with the right DAD/Qual type, MS level defaulting to 1, and a null precursor and collision energy when absent. The centroid flag, the Analog/DAD/Quan chromatogram types and the float arrays should be checked too. Further tests should show that a cancelled token stops the write and that disposing the data file closes the destination.